In the design editor, tapping a support twice opens its change-type buttons. Today that list also offers the load buttons (force, distributed force, moment), which makes no sense for a support. Deleting the support while those buttons are open then makes the next paint throw. Supports should be offered only support types, and the open buttons should go away along with the deleted support.

The design editor's create builds a fresh BeamView and uses its changeConstraintTypeButtons unchanged, so the force, distributed force and moment buttons appear alongside the support types. I could hide them at draw time, but a support can never become a load, so it is simpler to drop them from the list once when the view is created. The RemoveAll match on ForceButton, DistributedForceButton and MomentButton has to cover exactly those three types. The crash comes from deletion: the delete path calls deleteLoad and fires modelChanged, but the change-type mode stays active. The next paint then draws buttons for a support that no longer exists. I will clear changeLoadTypeModeActive right after deleteLoad.

The test opens a design, paints the beam, and taps support "A" twice. It checks that none of the three load button types remain. It then deletes with the delete key, asserts onKeyDown returns true and changeLoadTypeMode is false, and paints again. That last paint must not throw.